In the dialogue blip code, the random value passed as the volume scale to PlayOneShot is named noiseChance. That reads like a probability, not a volume, and it misleads anyone tuning the talk sounds. The name should say plainly that it is the volume for each blip. Behaviour must stay the same.

In TheatreManager, each talk blip draws Random.Range(1f, 2f) into a local called noiseChance. It sets source.pitch, centred on 1 for the player or on NPCPitch for an NPC, with funkiness as the spread. Then it passes noiseChance as the volume scale to PlayOneShot with talkNoise. Nothing uses the value as a chance, so the name is simply wrong. The other scene managers have the same pattern with their own names: f, a, tempFloat, tempFloat2 and randomSound. I'm renaming all of them to vol so that one reading fits every copy.

This is a pure rename. The range, the pitch logic and the PlayOneShot call stay as they are. Both branches declare the local in a separate block, so reusing vol twice does not collide. Pulling the duplicated blip code into a shared helper would be the deeper fix, but it touches many classes, so I'm leaving it for later. There is no behaviour to test; it only needs to compile.